Every time code creates a SensitiveDevice, it has to spell out the async-read flag, even though almost every caller wants synchronous reads. The later parameters are already optional, but this one is not, so callers repeat boilerplate. Callers should be able to leave the flag out and get synchronous reads (false) by default.

Right now SensitiveDevice<T> has one constructor. It requires device, VID, PID, usage page, usage and bASyncReadTmp. After those come createDevice, which defaults to FILE_EXCLUSIVE_READWRITE__FILE_FLAG_OVERLAPPED, and checkFState_E, which defaults to Close. All of them go straight to HeadSetDevice<T>. Because bASyncReadTmp sits between the required identifiers and the optional trailing parameters, nobody can omit it. I want to default it to false. That makes it optional, and C# allows this because every parameter after it already has a default. This is smaller than adding an overload, and it does not change the base class. Existing calls that pass the flag positionally or by name keep binding the same way.

One thing to watch is that default values are baked into each call site at compile time. Callers in other assemblies only pick up the default after they are recompiled. I also need to check that false really means synchronous reads in HeadSetDevice<T>. Some other device classes that extend the same base may want the same default, and the other changed files are probably where callers drop the explicit false. A test should build a SensitiveDevice without the flag and check that the base sees bASyncReadTmp as false, with createDevice and checkFState_E left at their current defaults.